The Revit plugin's view model no longer builds against the reworked configuration code. Both configuration types are now classes that hold their enums as nested types, not namespaces, and the service environment value `Product` has become `Production`. At startup the view model must still put the EaoRevit configuration into the production environment and the LDBIM import configuration into WebLive mode. Until it compiles again, the plugin cannot ship.

The view model imports `MibeRio.EaoRevit.Common.Xml.Configuration` and `MibeRio.LDBIM.Import.Common.XML.Configuration` as namespaces. It then sets `TheConfiguration.Environment = ServiceEnvironment.Product` and `TheConfiguration.Mode = OperationMode.WebLive`. `Configuration` is now a class with a static `TheConfiguration` and nested enums; the LDBIM tests use `Configuration.OperationMode.User` and `Configuration.WindowMode.Modal`. So those namespace imports no longer resolve. I'll turn them into `using static` so the nested enums stay reachable by short name, and change `Product` to `Production`.

Two static imports of classes with the same name could clash. The EaoRevit class probably has its own nested type called `OperationMode`, or might one day. So I'll write out `MibeRio.LDBIM.Import.Common.XML.Configuration.OperationMode.WebLive` in full rather than guess which one the compiler picks. `ServiceEnvironment` can stay short if it only exists in the EaoRevit class; that still needs a check. The other view models that imported the old namespace need the same fix, and this is a good time to drop their unused usings. The new `ConfigurationTests` already covers the LDBIM class: default values when the file is corrupt, and a saved file loading back. For this file, a clean build is the real check.